In the serialization helpers, the two conversions between DateTime ticks and JavaScript milliseconds each store their result in a local variable and then return it on the next line. That is needless clutter. The code should return each computed value directly, with behaviour exactly as it is now.

Today the tick-to-JavaScript conversion subtracts InitialJavaScriptDateTicks from the ticks, divides by 10000, and stores that in javaScriptTicks before returning it. The reverse method, ConvertJavaScriptTicksToDateTime, builds a DateTime from javaScriptTicks*10000 + InitialJavaScriptDateTicks and likewise keeps it in a local first. Neither local is used for anything else, so I'll return the expressions directly. I'm leaving the arithmetic alone. The expression is still long division, truncating toward zero, which the comment above already explains. The DateTime constructor call is unchanged as well, so nothing that depends on these methods should notice.

There are no new edge cases. Values before 1970 still truncate toward zero, and any overflow in the multiplication behaves as it does now. No callers need to change. Existing round-trip tests are enough. It is still worth pinning that 1970-01-01 00:00:01 maps to 1000, and that a sub-millisecond remainder is dropped.